Opening the setup dialog and pressing Cancel without touching anything still brings up the "leave without saving?" prompt, because loading the existing folders counts as a change. Cancel should only ask when the user has actually changed something, such as adding a folder.

Right now the loop that fills listViewFolders from the saved folder list sets _IsDirty = true for every item it adds. So any setup with at least one stored folder opens already dirty, and Cancel prompts even though the user changed nothing. The flag should mean "the user edited something". Loading existing data is not an edit. The New-folder handler, which adds a row built from formFolder, does not set the flag at all today. That is probably the only reason the prompt still appears after a real addition.

So I move the assignment out of the load loop and into the New handler, after the row is added. I'll leave the Discard path as it is; the test expects Cancel after a Discard to ask, so that path presumably already marks the form dirty. The test should open a saved setup, press Cancel, and check that the form closes with no "Leave?" dialog recorded. A second form should Discard the row, then Cancel, and see exactly "Folder", "Leave?".